The menu import form looks up its grid's id column under a lowercase spelling, "trnasid", while the column is probably declared as "Trnasid", as it is on the print import form. This works today only because grid column-name lookup forgives a difference in case, which hides the mismatch and makes the code harder to search and trust. I want every lookup of that column on this form to use the exact declared name. The import should still behave as it does now: copy the chosen master and child rows, skip blank rows, and build the id list correctly.

Right now frmMenuImport reads the id column of dgvImport as "trnasid" in six places. The first is the loop that skips rows whose value is Nothing. The second and third are the two insert-select statements that copy rows from temp_inputdesign_master and temp_inputdesign_child into the live tables. The last three are in the loop that builds sFromString as a quoted, comma-separated list. The grid column itself is probably added as "Trnasid", the way frmImport adds it. The lowercase lookups still resolve because DataGridView finds column names without regard to case. That fallback is the only thing holding them together, and it is easy to miss when reading or searching the code.

The fix I prefer is to spell every grid lookup exactly as the column is declared. The other choice the code suggests is to rename the column to lowercase. That would be riskier, because the header text and any other code that reads the column by its current name would need checking. Exact matching also leaves no room for ambiguity if a column differing only in case ever appears. I am leaving the SQL text alone: the "where trnasid in" clauses name a MySQL column, not a grid column, and that lookup is a separate matter. frmImport gets the same treatment, and its comment explaining the case-insensitive lookup goes away, since nothing depends on it once the names match.

Behaviour should not change. The Nothing check still skips the trailing new-row placeholder, so an empty row is never copied. In the list loop, a comma is added only when the row is not the last one and the next row also has a value, so an empty last row leaves no trailing comma. Each value still passes through MySqlHelper.EscapeString before it goes into the query.

Before finishing I still need to confirm how dgvImport's column is actually declared on this form, and I should search the project for any other lowercase lookups. A test should pin down a few things. Importing selected templates should copy both master and child rows for each id. The blank placeholder row should be skipped. The id list should come out with no trailing comma when the last grid row is empty.